The generated serializer for the data multimap's entry `Data` field (a nullable `Memory<byte>`) does not build. The `AggressiveInlining` hint sits on the `Data` property declarations themselves, which the C# compiler does not accept. The hint should apply to the accessors, where it belongs. That way the generated code compiles, the data multimap schema and its tests can be used, and the inlining intent on reads and writes is kept.

Right now, in each generated class that overrides `Data`, `[MethodImpl(MethodImplOptions.AggressiveInlining)]` sits directly above the property. `MethodImplAttribute` is only valid on methods and constructors, so the compiler rejects it on a property. I have three places to fix. In the lazy class, `get` calls `ReadIndex0Value` on the buffer each time and `set` throws through `FSThrow.NotMutable`. In the progressive class, `get` checks bit 1 of `__mask0` before reading. In the greedy mutable class, a one-line auto-style property reads and writes `__index0Value`. Deleting the attribute would also make it compile, but the intent is clearly to inline these hot accessors, so I am moving it onto the accessors instead.

In the lazy and progressive classes I mark only the getter. The lazy setter always throws, so inlining it gains nothing, and I should probably check how the progressive setter is emitted before deciding whether it needs the hint. In the greedy class both `get` and `set` are trivial field accesses, so I mark each of them inline and keep the single-line form. The same misplacement probably exists in the template that emits other fields' properties, so the generator needs a look so that regenerated code stays correct. Tests should build the data multimap schema. They should round-trip entries whose blobs are absent, empty and non-empty through each deserializer mode that is generated, and check that assigning `Data` on a lazy instance still throws.